InputDialog.ShowInput hands back the entered text and the dialog result wrapped in ValueSource<string>. That wrapper no longer fits how the project pairs a value with its result. Callers should get the same text and result through the project's current paired-value type.

Right now ShowInput builds the form, shows it centred on its owner, and returns a ValueSource<string> made from the first text box's text and form.Result. Only the wrapper type is wrong. The text, the result and the dialog behaviour all stay as they are. TaggedValue2<string> probably takes the same two constructor arguments, a value and a result, so I only swap the declared return type and the construction in the return statement. I won't add an adapter or keep both types around, because that would leave two ways to express the same pair.

Every caller of ShowInput that names ValueSource<string> or reads its members still needs a look. Its member names may differ from TaggedValue2's, so each caller has to compile and read the same fields. Other files are being tidied at the same time, such as a regex accessor moving to a generated method, so I should rebuild the whole project after this. A test should show that confirming and cancelling both return the typed text and the matching result in the new type.